The boolean `infinitiveAppearsLater` in the genitive-object check is misnamed. It is true whenever the object follows its governing word and has nothing to do with infinitives, and a comment has to apologise for the name. Rename it so readers understand the negated-verb and verb-requirement conditions without being misled.

The local is computed as the object edge having a non-null Target and Source, with the target's Index greater than the source's Index. It says nothing about infinitives; infinitive complements are handled separately through `hasInfinitiveComplement`, which feeds `verbAllowsGenitive`. The name suggests a link to that logic and could lead someone to "fix" the expression to match the name. The existing comment ("Despite its name…") admits the mismatch. The better fix is to give the variable a name that states the actual condition, `objectFollowsGoverningWord`, rather than keep the comment as a workaround.

This is a pure rename with no behaviour change. Every use must be updated, which means the negated-verb genitive condition and the `if` that checks `IsDirectArgumentOfVerb` and `ViolatesVerbRequirements`. I'll also trim the comment so it just describes the condition. I should search the rest of the method for any other reference to the old name so the build stays clean. Existing tests should pass unchanged, and no new test is needed.